After the listener is stopped, the sleep, wake, screen-sleep, screen-wake and power-off notifications from the workspace still reach it and keep calling its handlers. Stopping is supposed to end all reporting, but only the screen lock/unlock notifications appear to be cut off. The result is stray sleep/wake or session-ending reactions after shutdown, plus observers that are never released. Once stopped, no workspace notification should trigger anything, and stopping should be harmless if listening never started.

Right now the start method builds the handler fields (_sleepSysHandler, _sleepDisplayHandler, _wakeSysHandler, _wakeDisplayHandler, _powerOffHandler) and passes each to NSWorkspace.Notifications.Observe…, ignoring the NSObject each call returns. StopListening then does `-=` on those fields. That only changes the fields. The delegates already handed to the observe calls keep their own invocation lists, so the registered observers still fire OnSleep/OnWake/OnSessionEnding. Nothing the code holds can unregister them.

I'll keep the returned tokens in an NSObject[] field, _workspaceObservers, next to the existing _unlockedObserver, and dispose each one in StopListening. Disposing the token returned by these observe helpers should remove the observer from the notification center. I'll confirm that for the Xamarin/.NET macOS bindings in use. An array beats five separate fields because the tokens are only ever created and torn down together. I'll keep the `-=` lines: they do no harm, and removing them isn't needed. A comment will record why the tokens are kept, so nobody goes back to relying on the `-=`.

Edge cases: StopListening may run before start, or twice in a row. A null check on the array covers that, and I set the field to null after disposing so a second stop does nothing. The distributed-center teardown stays as it is. A test should stop the listener, then post a workspace will-sleep or did-wake notification and check that the handlers aren't invoked. It should also check that stopping twice, or before starting, doesn't throw.